Several tests each need their own private copy of the server's sample data to edit before starting a server on it. Each test builds that copy in its own way, and some skip subfolders. There should be one shared way to get a complete fresh copy, so these tests stay short and consistent.

Right now AProductWithoutAPictureKeepsTheGrayThumbnailInTheRoomsList copies the whole ServerData folder from AppContext.BaseDirectory into a new tsm-srv-<guid> temp folder. It walks every file recursively and rebuilds the relative paths. The design test and ProductTests.LogInWith37Goods do a similar job, but they copy only the top-level *.json files. So the three copies differ, and the same boilerplate appears three times. I will move the recursive version into a ServerData() method on TestGame, which these test classes already use for Start, Server and Data. It returns the new folder, and each test then edits its own json before calling Server(dir).

I am keeping the recursive copy rather than the json-only one. Nested files such as images then come along too, and the json-only tests probably don't mind the extra files. Once this file no longer calls Guid or AppContext directly, its using System can go. The existing tests are the check: the crop test should still report Item7 texture=defauleGray after the picture is blanked, and the scroll tests should behave as before.